In the tree filter, any node with an empty cell in Code, Name, ProjectDescript, Memo or WorkContent never matches a non-empty filter, even when another field contains the search text. Searching should match on whichever of those fields have values, so such rows stay findable.

Right now the filter handler builds a search string by calling GetValue on five columns and concatenating their ToString results inside a try block. GetValue gives null for a missing column or an empty cell, so a single blank Memo or WorkContent makes ToString throw. The catch swallows it and leaves n as the empty string, which means the whole node can only match an empty filter. Its Code and Name are ignored even when they hold the text being searched for.

I'll switch each call to Convert.ToString, which turns null into an empty string. A blank field then adds nothing and the other fields still count. I'm keeping the try/catch, since it may still guard against other failures. A per-field null check would do the same thing, but it is wordier. A test should filter on a node's Name while its Memo is empty and expect a match. A node with every field empty should still match only an empty filter.